Language checks across the game code compare the stored language setting against bare numbers such as 2, 3 and 4. These are used to choose per-language table children in GameScreen, fonts, footnotes and seal sprites. Nobody reading them can tell which language each number means. The same numbers are repeated in several classes, so a mistyped or reordered value would quietly show the wrong language's content. These comparisons should name the language they mean, and the game should behave exactly as it does now.

In GameScreen, two places pick which per-language copy of pageLeft.table to use. Each one does it by comparing FindObjectOfType<OptionsPage>().Settings().language with 2, 3 and 4 and then taking child 2, 3 or 4. The comment explains the child mapping, but the numbers don't say which language they stand for. OptionsPage sets 2 from SystemLanguage.ChineseSimplified, 3 from ChineseTraditional and 4 from Russian. LocalizableTextsManager, NoteTextsManager and SpiritTextsManager test the same magic values.

I'll compare against named Language values, cast to int: SIMPLIFIED_CHINESE, TRADITIONAL_CHINESE and CYRILLIC. Those names need to be available to all of these classes. I'm leaving the setting stored as an int rather than changing Settings().language to the enum type. That keeps the saved settings format and every other use of the field as they are. The cost is an explicit cast at each comparison. The values 0 and 1 in the font switch I'll leave as plain numbers for now.

The enum values have to equal 2, 3 and 4 exactly. Otherwise the child indices in GameScreen, the footnote children in NoteTextsManager and the font indices would all shift, which is the kind of mistake this cleanup is meant to prevent. The settings.input comparisons in OptionsPage get the same treatment, using a DeviceType with MOUSE and GAMEPAD. The fallback branches stay as they are.

A test should set each language value and check that GameScreen still selects child 2, 3 or 4, and the fallback child for anything else. It should also check that the font and footnote choices are unchanged.